The chat message template selector still uses the old message type names. Now that message types are renamed across the app, it no longer matches them. Pending file offers should still show the file-offer template, ordinary chat text should still use the incoming/outgoing templates, and every other type should still show as a status line.

The selector casts the parameter to TextMessage. It returns the "FileOffer" template when the type is File and that template exists. It returns "Status" for any type other than Text or File. Otherwise it goes on to the incoming/outgoing branch. The MessageType enum is being reworked project-wide. Other code now uses Normal where TextMessage was used, FileTransferDeclined in place of DeclinedFileTransfer and the IncomingXferReject status, and Image in place of IncomingImage. So the File and Text comparisons here have to move to FileOfferPending and Normal.

I keep the same structure and only swap the members, so the routing stays the same. If the "FileOffer" template is missing, a pending offer still skips Status and falls through to the incoming/outgoing branch, because the status check excludes it too. The comment above the status check still says Text and File, so it needs updating. A test should check four cases: a FileOfferPending message gets FileOffer, FileTransferDeclined gets Status, and incoming and outgoing Normal messages reach their own templates.